The helper-dialog test class is meant to cover the dialogs the stocktake window opens. It also holds one long test of the ContainerListView control: sorting by int, string and date columns, case-insensitive search, and the page-change event on Down at the last visible row. Its summary names both. The list test opens a real form and feeds a raw key message, so when it breaks it looks like a dialog failure. I want this class to hold dialog tests only, with a summary that says just that. The one-letter prefix rejection test in the window tests goes in the same cleanup.

Right now DialogiTests mixes two unrelated things. Its earlier tests drive helper dialogs the way the stocktake window drives them, then check what they produce. For example, one closes the window and reads the exported semicolon file with the default encoding. At the end sits ListaSortujeSzukaIZmieniaStrone. It builds its own Form and a paged ContainerListView with three columns. It sorts twice to check secondary ordering, sorts by date descending, calls LocateSorted with "B" and "x", then selects LastVisibleItem and posts a 0x100 Down key through PreProcessMessage to expect a single ZmianaStrony event. None of that goes through the stocktake window. The class summary even says it covers "the list ContainerListView", which admits the mismatch.

I could rename the class to fit both, or move the test into a class of its own. But the request is to keep this class about dialogs. So I take the list test out and rewrite the summary to describe only helper dialogs opened as the stocktake window opens them. If the list control still needs coverage, that is a separate decision about where it lives. I shouldn't quietly fold it in here.

In the window tests, JednoliterowyPrefiksOdrzucony goes too. It fed the prefix "A" through Dialogi, clicked btSnapshot_Click, and expected the message for text 901 with nothing written. I'm not changing prefix validation itself here, and I won't claim anything about it. I'm only dropping that test.

Once the list test is gone, some using directives in this file may have nothing left to serve. System.Linq, System.Collections.Generic and the one bringing in ContainerListView and SortDataType are the likely ones. I'll check each against the remaining tests before removing it, because the export test may still rely on some of them. The remaining dialog tests should keep passing unchanged, and the export assertion should still match the header "Prefiks;Indeks;Ilość;Numer" and the two data rows exactly.